When a selection subentity's GS marker is converted into a typed-value list, large negative markers get cast to Int16 and wrap into wrong values. Every marker outside the 16-bit range, negative ones included, should be emitted as Int32 so the marker value is preserved.

Right now the conversion takes `m_gsMarker` as a long and checks only `value < short.MaxValue` before casting to short and emitting a `LispDataType.Int16` typed value. The strict upper bound sends 32767 and above to Int32. Nothing bounds the value from below, though. A marker such as -40000 passes the check and gets truncated by the `(short)` cast, so the Lisp side receives a different number. The fix is to require `value >= short.MinValue` as well, which keeps the existing strict upper comparison unchanged. I could have replaced the whole test with a full-range check, but that would also change the current behaviour at exactly 32767, so I'll leave that alone. I'll also update the comment to give the range as -32768 through 32766.

Tests should pin down the boundaries. The value -32768 should stay Int16. The values -32769 and -40000 should become Int32. The values 32766 and 32767 should keep their current split. Other conversions of the marker, if any exist, probably need the same look.